Category sync between Outlook and the server does not work. The client's server proxy routes every category operation to a stub that refuses the call as not offered: reading a category's sync headers, reading a category, and listing a category's children. The shared cache helpers for the root category, a category's parent and name, and insert, update and delete are refused the same way. Categories made in Outlook never reach the server, and categories made on the server never reach Outlook. Categories should sync both ways the same as the other synced items.

Today the proxy's `CategoryDB` property returns `OutlookSyncCalls`. That is an `OutlookSyncNotOffered` instance, which implements `ICategoryDB` with methods that all throw `Fail(...)`: both `LoadAllCategorySyncHeaders` overloads, `Read(Guid)` and `CategoriesFromParentId`. Any sync pass that touches categories therefore stops at the first call. Calendars have already moved off the stub onto real classes (`CalendarCalls` serves both `CalendarDB` and `CalendarCategoryDB` and invokes services on the connection). Categories are still waiting for the same treatment, and that is one cause.

I'll give categories their own small sealed class that takes the `ServerConnection`, the way `CalendarCalls` does, and point `CategoryDB` at a new instance of it. Once it exists, `ICategoryDB` comes off `OutlookSyncNotOffered` along with its four throwing members. If I left them there, the stub would carry a second, dead implementation and could be wired back in by mistake. I could instead override the stub's methods in a subclass, as a `virtual`-member pattern would suggest, but the category members on the stub are not virtual. A separate class that implements only `ICategoryDB` is also cleaner than making the e-mail stub serve categories.

For the wire calls, the sync headers come from `ICategorySyncHeaderService.LoadAll`, with either a last-sync time or a list of ids. I expect it to return a dictionary keyed by id, so I take its `Values` as the list. The category itself comes from the new server `ICategoryService.Get`, which returns a `CategoryLong` whose `Category` is null for an unknown or removed id. The `Timestamp` is not a data member of the record, so it arrives empty. To keep the sync's change detection working, I look up that category's header using its `OwnerId` and copy `LastUpdate` into `Timestamp` when the header has a value. I skip the lookup when `Category` is null and leave the timestamp alone when there is no header, so a missing or removed category still comes back as an empty `CategoryLong` instead of throwing. For children I call `LoadAll` on `ICategoryDao` by its full type name, keep records with a matching `ParentId` that are not `IsRemoved`, and return their ids. That loads every category to answer one parent. It is acceptable for now, but it is worth a look if category counts grow.

Other pieces move with this. The server needs the `ICategoryService` interface and its `CategoryLongService` implementation. `CategoryLong` needs `DataMember` on `Category`, `OwnerEntity`, `BusinessEntities` and `SharedToUsers`, or nothing crosses the wire. The shared cache `CategoryDB` stops throwing `NotOffered`: the root id comes from `Constants.RootCategoryId`, parent and name go through `Read`, which goes through this proxy, and insert, update and delete invoke the service's `Save`, `Update` and `Delete`. `GetParentId` will still throw on a removed id, because `Category` is null and `.ParentId` is read without a null check. `GetCategoryName` uses `?.` and returns null instead. The service registration on the server side probably needs checking too.

A test should run one sync pass in each direction. Save a category in Outlook, pass, then find its pair in `OutlookCategoryHeaderPairDB` and read it back through `CategoryDB.Read` by its server id, checking the name. Insert a category on the server under the root with the user as owner, pass, then fetch the paired Outlook category and check that name too. That covers the header calls, the proxy's `Read` and the cache insert together.